The inventory-matching loop names its variables o1, dic1, item_uid1, o2, dic2 and item_uid2. Those numbered names say nothing about which value is the inventory entry and which is the item, so the uid comparison and the insert into item_dic are hard to check. The wanted outcome is clearer names with the behaviour exactly unchanged.

The outer loop walks inventory, casts each entry to JsonDic and reads "item_uid". The inner loop walks the whole items list, skips entries whose uid is 0, and for each uid that equals the inventory uid it parses a GameItem and calls item_dic.Add. With the numbered names you have to trace back up the loop to tell which side is which. I'll rename the outer values to inventory_item, inventory_json and inventory_uid, and the inner ones to item, item_json and item_uid. Then the comparison reads item_uid == inventory_uid, and it is clear that the inserted key and the parsed data come from the items side. The guardian-slot loop in the other file gets the same treatment (slot_uid and guardian_uid), so the two loops stay consistent.

This is a rename only. I am deliberately not changing logic. The zero-uid skip, Size being set from inventory.Count, the ++revision, and the behaviour the comment describes, where a uid repeated in items makes Dictionary.Add throw, all stay as they are. A test should confirm that, for the same inventory and items, item_dic ends up with the same contents, revision ends up with the same value, and the duplicate case fails in the same way.